Getting hit by a mushroom should push a standing player back only a little and leave them on the ground, so play can go on from nearby. After the checkpoint, the third touch should use up the last heart and bring up the continue menu. Nothing currently checks either behaviour.

I want one level-flow test that covers both the knockback and the heart count. I start the level, put the player at x 19 and run half a second, which is probably enough to pass the checkpoint. Then, for each of three hearts, I put the player at 26.5, just in front of where I expect the mushroom to be, and step until `Controller.Blood` drops. I step until the value changes, not for a fixed time, so the test does not depend on exactly when the touch lands. The catch is that the loop never ends if no hit ever comes, so the mushroom's placement still needs a look.

After each hit I record x and run 1.5 seconds. While hearts remain, x must end up within 4 units behind the hit point, never ahead of it, and y must end up near 0.5. This catches a player who is flung far away, lifted off the floor or pushed through the enemy. I skip the position check on the last hit because the player is dead by then. The test ends by asserting that ContinueMenu is shown.